In the certificate-on-vessel details screen, search and save behave inconsistently. Each search narrows whatever the grid already shows, so a second search cannot widen the first. Clearing the filters or adding a row ties the grid to the list that gets saved, so rows removed in the grid vanish from the save request instead of going as deletions. A reload with an empty local list saves nothing. The busy indicator can also stay stuck on a collection that has been swapped out. Searches should always start from all non-deleted rows, and saves should include every row and every flagged deletion.

Right now SearchCertificates calls AddIsBusy on whatever CertificateOnVesselDetails holds at entry. The finally block calls RemoveIsBusy on whatever it holds at exit. Both branches of the search assign a new collection, so the busy flag is cleared on the new one and left on the old one. The fix is simple: I keep a local reference to the collection at entry and clear the flag on that same reference in the finally block.

Filtering is the next problem. The filter query runs over CertificateOnVesselDetails, the rows already shown, so successive searches stack. Running it over _certificateDetailsLocalList and leaving out IsDeleted rows makes each search start from the full set. The existing filter semantics stay the same: case-insensitive substring matching on organisation, calendar-day matching on dates, and each filter applying only when its value is set. Excluding deleted rows matters here. Once the local list is the source, flagged rows would otherwise show up again in results.

The clear-filters branch assigns _certificateDetailsLocalList straight to the grid collection, so the two become the same object. AddCertificateDetail does the reverse and sets the local list to the grid collection. Once they share an instance, removing a row from the grid drops it from the request, when SaveAsync should send it with IsDeleted set. I could try to keep them aliased and change the delete path to only flag rows. But the aliasing is what makes every grid operation leak into the save payload. Keeping two separate collections is the cleaner invariant. So clearing filters builds a new SpecialisedObservableCollection from the non-deleted local rows, and adding a row appends it to both collections.

The reload branch calls GetAllCertificateOnVesselDetails and then clears the local list. That throws away whatever the reload put there, so a later save sends no rows. Clearing first and then awaiting the reload fixes the order. This assumes GetAllCertificateOnVesselDetails fills _certificateDetailsLocalList. It probably does, but I should check that before relying on it. I should also check that it never reassigns the field to the grid collection, because that would bring the aliasing back.

Some edge cases. That branch runs only when the local list is null or empty, and calling Clear on it there would throw if it is null. The surrounding code seems to keep it non-null, but that needs a look. The delete path, which I haven't checked yet, needs to remove the row from the grid and set IsDeleted on the matching object in the local list. Both collections hold the same row instances, so flagging the object is enough as long as delete does not replace it. CertificateDetailsCount still follows the shown collection, and the Edit and Delete checks depend on that.

Tests should cover these cases. Two searches in a row where the second is broader should return the broader result. After clearing filters and removing a row from the grid, the row should still be in the local list. After adding a row and then deleting it, the save request should contain that row with IsDeleted set. A reload from an empty local list should fill it. The busy flag should end cleared on the collection it was set on. Deleted rows should not appear in filtered results or in the cleared view.